Deleting a disposal ("vyradenie") record or posting an asset movement can half-succeed. When the delete procedure or the card recalculation reports an error, or when setting the posting flag on the movement fails, the user only sees a message box and processing goes on, so the data can end up partly changed. Posting can also crash with a null reference when no accounting-settings object is supplied. The cost-centre breakdown insert sometimes writes numbers with a comma as the decimal separator, which breaks the SQL. Failures should abort the operation cleanly, and amounts should be written correctly under any regional setting.

Today, after the "_DeleteVyradenieDM" stored procedure runs, an error flag only leads to a MessageBox, and execution falls out of the branch as if nothing happened. The second step, CALLAZA_m_VypocetNaKarte, handles errors differently: it calls EndTransaction with wf_RollBack and then shows a message. So one failure path rolls back and the other does not, and neither tells the caller that anything went wrong. CALLAZA_m_NastavPriznakZauctovania has the same pattern: when updating the changed items on the movement fails, it shows a message box built from the form name and the error description, then returns normally.

I want errors to propagate. If I throw an Exception carrying the stored-procedure error description, the code around these calls can react in one place. That probably means a catch block that ends the transaction with a rollback and reports the message, and I still need to confirm that such a handler exists and does both. Throwing is also why I drop the explicit EndTransaction call in the recalculation branch. If I kept it and the outer handler also rolled back, I would end a transaction that is no longer open, which likely raises its own error and hides the real one. I prefer this to copying the EndTransaction call into the first branch, because that would spread transaction ownership across nested helpers. In the flag-update method I keep the message text, form name plus method name plus description, and pass it into the exception instead of the message box.

The null reference comes from the repeated condition callaza_i_bZauctujZostatkovuCenu && callaza_i_clsFDPUCV.CALLAZA_p_StrediskoJePPR && callaza_a_bCostingCodeMD2. When the residual-value posting flag is true but callaza_i_clsFDPUCV was never set, dereferencing it throws. The condition appears in three places: adding the PPR additive value, replacing callaza_parameter3 in the update SQL, and deciding whether to call CALLAZA_m_InsertRozpisUctovaniaNaStrediska. I will add a null check on callaza_i_clsFDPUCV right after the first operand in all three, so a missing object means "not a PPR cost centre" and the cost-centre extras are skipped. I am choosing that over guaranteeing the object is always created, because I don't know every caller. I need to keep the three checks identical. Otherwise the additive value, the SQL parameter and the breakdown insert could disagree about whether the PPR path applies.

The formatting problem is in the cost-centre breakdown insert. Koef, CiastkaZC_STR and CiastkaZCSM_STR are read from a DataRow and written into the SQL with ToString(), which uses the current culture. Under a Slovak or similar culture a decimal prints as "0,5", and in a VALUES list that becomes two separate values or a syntax error. Converting with CultureInfo.InvariantCulture always gives a dot. The STR value is a cost-centre code, so its plain string form can stay.

Edge cases: a DBNull in any of those numeric columns converts to an empty string either way, so this change does not make that case any worse. Changing message boxes into exceptions changes what users see, since messages now come from whatever handler catches them. I need to check that callers of these methods catch and show the exception rather than let it escape the UI event.

For tests: run under a comma-decimal culture and assert that the generated breakdown SQL contains dot-separated values. Call the posting path with the flag set and a null FDPUCV object and expect no exception and no PPR data. Simulate a failure in the delete procedure and in the recalculation, and verify that an exception with the procedure's description reaches the caller and that the transaction ends up rolled back exactly once.